Several PDU-to-property mappers in the monitoring models still spell out redundant nullable casts in their conditional returns, like `(int?) value` or `(int?) null`. The casts add noise and trigger IDE/analyzer simplification hints. Behaviour must stay exactly the same, including returning null rather than zero for non-Int32 values.

In the GroupIndex and Location cases, the mapper calls `pdu.TryGetValueAsInt32(out var value)`. It returns `(int?) value` on success and `default(int?)` otherwise. The other branch already has type `int?`, so the conditional expression gets that type without the explicit cast. The cast is redundant. The same thing shows up in other mappers. Some cast the null branch, `(int?)null` or `(Oid?) null`. Some return enum-typed nulls like `(RicohEngineTonerType?)null` from a method whose result is boxed anyway.

I want to drop only the cast that adds nothing and keep the side that fixes the type. Here `default(int?)` stays, which keeps the comment true: a non-Int32 value gives null, not zero. I won't touch casts that change meaning, such as `(PrtAlertCodeTC?)pdu.GetValueAsInt32()`, because that one produces the enum type.

This is a compile-level cleanup, so existing tests should pass unchanged. At most, a test could pin down that a non-integer PDU still maps to null for these properties.